The round-trip test for saving and loading an image through the file dialogs leaves its mark on the developer's machine. To keep the dialogs out of the user's real folders, it points Mono's remembered "last folder" at a fresh temp directory, but it never changes it back. Afterwards, ordinary file dialogs open in that leftover test folder. The test should restore whatever folder was remembered before, whether it passes or times out.

Right now SaveAndLoadRoundTripTheImageThroughAFile creates a unique folder under the temp path. Through reflection it calls MWFConfig.SetValue with "FileDialog", "LastFolder" and that folder. It then runs the dialogs on a background thread, and the first assert is on run.Join(60000). MWFConfig is Mono's persistent settings store, so the value outlives the test run. Every later Mono WinForms file dialog on the machine then starts in a throwaway proofs- folder. If that folder is ever cleaned up, the dialog starts somewhere that no longer exists. The fix is to read the current value first with MWFConfig's GetValue, probably with the same section/key signature, before overwriting it. I'll look up the type once and reuse it for both calls.

The restore has to happen before any assert can throw. So I'll keep the Join result in a local, write the old value back, and only then assert on it. That way a timeout still restores the setting. The later asserts on the file and the pixels don't touch the config, so they can stay where they are. If nothing was remembered, GetValue may return null. I'm not sure writing null back is valid, so I'll fall back to Path.GetTempPath(). A try/finally would be more thorough, but only the thread's setup and start, the Join and the asserts follow the change, so ordering is enough. A check worth pinning down is that LastFolder reads the same before and after the test.